The expression compiler `CalcExpress` in the `Compiler` class is hard to read because its locals have cryptic abbreviated names: `tmpfp` holds the emitted program code, `frxs` holds the infix expression text, and `iscrip` holds the parser instance. Anyone maintaining the infix-to-program translation has to work out what each of these means before they can follow the logic. I want these locals renamed to plain descriptive names so the method explains itself. Behaviour must stay exactly the same: the same tokens emitted in the same order, the same error messages, and the same debug logging.

`CalcExpress` takes a `DragExpression` and turns its infix content into a list of longs. It reads the expression string into `frxs` and hands it to an `Inscription` held in `iscrip`. It then walks each root node of `NodesResult` through the local function `GoNode`, which appends to `tmpfp`. The node types handled are values, text, local references, global references, names that resolve first locally and then globally, groups (`MakeG` plus the group number), and operators looked up in `SymbolToToken`. Any failure sets `bad`, and a non-empty `bad` becomes an `Express_Error` entry in `AllErrors` tagged with the line.

The names `tmpfp`, `frxs` and `iscrip` carry no meaning, and that is the whole problem. The list is not temporary in any useful sense: it is the method's return value, the compiled code. So I'll call it `code`, the string `expression`, and the parser `inscription`, which matches its type. I considered renaming `bad`, `path`, `lk`, `kk` and `k` as well. I'm leaving them alone because they are short but readable in context, and keeping the edit to three identifiers keeps review easy.

The main risk is that `GoNode` is a local function capturing `tmpfp` by closure. Every use inside it, in the `Value`, `Text`, `LocalReference`, `Reference`, name-resolution, `Group` and operator branches, has to move to `code` together. If one is missed the build fails, so the compiler catches it for me. I also need to check that none of the new names collides with something already in scope. `code` and `expression` don't clash with any local or parameter I can see in the method. `inscription` differs from the type `Inscription` only in case, which C# allows, and the static `Inscription.SymbolToToken` lookup inside `GoNode` still resolves to the type, because C# names are case-sensitive, so `Inscription` never refers to the local. Since these are locals, nothing outside the method is affected. I should still quickly search the file for any other reference to the old names before finishing.

No logic changes. The order of emission, the condition that `GoNode` runs only while `bad` is empty, the trimming of `inscription.Result`, and the two `Debug.Log` calls all stay as they are.

For testing, the useful check is that the output is identical before and after. Compile a handful of expressions covering numbers, strings, local and global references, a name that resolves locally before globally, a group, and an operator, and compare the returned long lists. Then check that an unknown name and an operator with no token still produce the same `Express_Error` message with the same line number.